The comparer that orders layout edges by their origin's position uses opaque local names (l0, l1). These make the comparison hard to read and easy to get backwards. Give them descriptive names so the left/right ordering is obvious. Sorting behaviour must not change.

Today OrientationComparer.Compare picks, for each edge, the origin's Bounds.Y when lo is RouteMode.Top and Bounds.X otherwise. It stores these in l0 and l1 and returns -1, 1 or 0 from two strict comparisons. The names say nothing about which argument each belongs to. Since a reversed comparer silently flips the sort order, I want names that tie each value to its argument: leftPosition and rightPosition. It is a pure rename. The branches, the initial 0 and the comparisons stay as they are. I could fold the duplicated branch into a helper, but that goes beyond clarifying names, so I'll leave it.

The same cleanup fits RouteFinder, where side1 and side2 hold request.StartDirection and request.TargetDirection. Renaming them to startDirection and targetDirection, including the comment that mentions side1, keeps things consistent. A sort test on Top versus other modes should pass unchanged, covering equal positions returning 0.